Opening a light box runs ShowAll, and this shows rows that a view deliberately hid, such as unused trigger thresholds or a second pulse time. The mask editor also opens with no usable size. Hidden rows should stay hidden, and the mask editor should fill the window.

At present, the code that adds a view to the light box builds the view, sizes it through AdjustViewSize and adds it to lightBoxContainer. Later, ShowLightBox calls ShowAll and scaffold.ShowAll. ShowAll recurses into every child, so any row a view hid by setting Visible to false is shown again. The fix in the trigger views is for each one to set NoShowAll on whatever it hides, and ShowAll on what it shows. That handles the nested rows. However, if a view has already shown itself, the container's ShowAll still recurses into it. So I set NoShowAll to the view's own Visible before adding it, and reset NoShowAll to false on every child after ShowAll. That keeps a later show from being blocked. A view that was never shown still gets shown normally.

AdjustViewSize only resizes an IResizableLightBoxView. MasksView puts its graph in a Layout, which has no natural size, so I give it parent minus 60 in both dimensions, the same margin the resizable views get. A test should open a trigger panel where threshold 2 is hidden, open it in the light box, and check that the row stays hidden. It should also check that MasksView is allocated close to the window size.